The live viewer code is full of misspelled and misleading names: "Reqeust", "Seqeunce", "Waring", "Devcie", "Excute", "Enviro Ment", "LIve", "Spliter", "Requried" and others. A few names also say the wrong thing. The field that tracks the active panorama holds a camera GUID but is called a layout UID. The INI helper called "Width" also reads the list row height. One flag is named `bNofi`, and one local variable reuses the name of a Win32 constant. This makes the code hard to search and easy to misread. Every such name should be spelled correctly and describe what it holds, with no change in behaviour.

The live viewer form is a partial class spread over several files. Its names have built up typos and vague labels. There are public properties `ReqeustCamUID` and `ReqeustTileUID`, and a flag `bFirstLoadLayut`. The key handler field is `m_LIveViewerKeyEventHandler`, the sequence flag is `m_bSeqeunceOn`, and two message methods are `ShowWaringText` and `ShowSeqenuceResettingText`. The layout helpers are `GetAssignedDevcieLayout` and `GetDevcieLayout`. None of these affect behaviour, but anyone grepping for "Sequence" or "Device" misses them, and that alone is reason enough to fix them.

Some names are misleading and not just misspelled. `m_CurrentPanoramaLayoutUID` is assigned `nlayout.m_PanoramaInfo.m_nPanoramaCamGUID` and passed straight to `ReqStartAbsPTZ`, so it is the GUID of the panorama camera whose absolute PTZ is active. I am renaming it `m_CurrentPanoramaCamUID` and updating the comment in the non-panorama branch that says the value is kept. `GetDataListViewWidth` reads an INI integer with a fallback. It sets column widths, but it also reads `LIVE_LIST_HEIGHT` for the item height, so a width-specific name is wrong. `GetDataListViewIntValue` matches what it returns. In the screen-saver timer, the local `int SPI_GETSCREENSAVERRUNNING` sits next to `Win32API.SPI_GETSCREENSAVERRUNNING`. The call compiles because the constant is qualified, but the line reads as if the constant were passed by ref. The local becomes `nScreenSaverRunning`. `bNofi` marks a PTZ move as pending until the camera reports back, so it becomes `bPtzMovePending`. The loop variable `tt` becomes `monitorForm`.

I am doing this as a pure rename with no logic changes. That means I will not reorder the absolute-PTZ stop/start, and I will not touch the wrap-around of `seqInfo.nSequence` or the screen-saver check. Keeping the change mechanical makes it easy to review. Some odd spots, like the stray indentation before `m_bSequenceOn = false` and the trailing space after `ShowSequenceResettingText();`, stay as they are so the change only covers names. Korean comments stay as they are.

Many other places must change with these declarations. The field declarations live in another part of the class. The full-screen code has `m_BroadCastSpliter` and the `Excute...` methods. The event handling file has `Req_SetLastEnvrioMent`, `PassEvtToThumnailList` and the `Requried...` fields. There is also `EventLIstLanguage`, `mediaIdDictionay`, `bConfrimMenuItem` and `WaranMsg`, and the parameter `m_nMaxTileNum`, which is a parameter and not a field despite its prefix. The constructor's calls to the INI helper need the new name as well. The language class rename has to reach its own declaring file.

A few things need checking and are not just find-and-replace. `RequestCamUID`, `RequestTileUID`, `GetDataListViewIntValue`, `GetDeviceLayout`, `GetAssignedDeviceLayout`, `ShowWarningText` and the `Execute...` methods are public, so callers in other projects in the solution probably use them and must be updated. I also need to look at whether any of these names are bound by string, through reflection, designer-generated handlers, settings or serialized state. A rename would break those silently. The INI key strings such as `LIVE_LIST_HEIGHT` are data, not identifiers, and must not change, or saved user settings would stop loading.

For verification, the solution should compile cleanly with no leftover references to the old spellings; a search for each old name should find nothing. Behaviour should be unchanged, and a test could pin down several points. The INI helper should return the passed default for a missing or non-numeric value, for example "abc" with a default of 120 giving 120. Switching between panorama layouts should still stop absolute PTZ on the previous camera before starting it on the new one. A sequence should still cycle 0, 1, 2, 0 over three layouts and skip changes while the screen saver runs.